This file, and a few related ones, are cluttered with casts that add nothing. Examples are casting null to a list type before passing it as an argument, wrapping a collection in IEnumerable before calling Cast, and casting a wrapper to an interface just to read a member it already has. These casts make the calls harder to read and hide what is really being passed. I want the code cleaned so each call reads plainly. Behaviour must not change: the same overloads are chosen, the same members are read, and the same results come back.

In this file the casts fall into a few kinds. The preview call to TemporaryGeom.SetPreview passes two null arguments, each cast to a list type (List<object> and List<string>). GeometryNodesSurfaces is cast to IEnumerable before Cast<GeometryNode>(). In the loop over selected wrappers, the same IViewIndependentEntityWrapper is cast to IEntityContainer to read Entity, and to ISelectableEntityModel to read ViewIndependentNode. In the constructor, NodesWritable is cast to ObservableCollection<CAD3DNode> before its CollectionChanged event is hooked. Each cast only restates a type the compiler can work out. None of them converts anything.

The risk in dropping them is overload resolution and member lookup, not runtime behaviour. For SetPreview, a bare null only stays unambiguous if no other overload has a reference-type parameter in that position and matches the rest of the arguments. I need to check the overloads before I drop the typed nulls. For wrapper.Entity and wrapper.ViewIndependentNode, the wrapper interface has to expose those members, probably through inheritance from IEntityContainer and ISelectableEntityModel. If the wrapper interface does not inherit either interface, or a second member of the same name exists, the plain access either won't compile or will bind elsewhere. For GeometryNodesSurfaces, Cast<GeometryNode>() binds the same way as long as the type is at least IEnumerable. NodesWritable has to expose CollectionChanged as the same event, so that OnNodesCollectionChanged still fires for the changes that drive the views and caches.

I am choosing plain removal over the other options the code suggests. One option is named arguments for the nulls. Another is swapping the interface casts for `as` with null checks. Both add noise or change failure modes, and the goal is just to state what is already true. If an overload turns out to be ambiguous, I keep that one cast rather than restructure the call.

The same cleanup runs in the other files. One drops a redundant CAD3DNode cast in TryGetValue, one drops a cast in usedCutters.Contains, and one drops the ListChanges<CAD3DNode> cast on a null passed to removeSubTreeFromGraph. That last one carries the same overload caveat as SetPreview.

The main check is that everything compiles with no new ambiguity errors. Existing tests should pass unchanged. A useful test pins down the whole-surface selection path. It should confirm that open single-mesh non-piece entities still land in valid_non_entity_piece_nodes, and that a failed disjoint split still returns null. Another test should confirm that adding to NodesWritable still raises the handler, so the curve view sees new nodes.